When a script item's parenthesised data contains nested parentheses that hold commas, the parser breaks it into the wrong sub-items, because it splits at every comma. Nested groups should stay together as one sub-item, so that scripts with nested arguments parse correctly.

Right now, once I have itemsStr (the text between headLoc and endLoc), I split it with String.Split on ',' using RemoveEmptyEntries. Split knows nothing about nesting. Something like "a,b(c,d),e" becomes four pieces instead of three, and each loose half such as "b(c" then goes into the foreach and gets parsed as a broken sub-item. I can't fix this with a different Split call. I need a small scanner that counts parenthesis depth and cuts only at commas found at depth zero.

The loop runs i up to itemsStr.Length inclusive, so the last segment is flushed with no extra code after the loop. The i > start check skips empty segments, as RemoveEmptyEntries did before. That covers a leading comma, a trailing comma, and doubled commas. Because items changes from an array to a List<string>, I should check that nothing after the foreach relies on array members such as Length. A test should pin down "a,b(c,d),e" giving three items, deeper nesting, empty entries being dropped, and a flat list still splitting exactly as before.